The camera application tool has several problems. The saved device list is never restored: the restore file comes back with empty lines, and the list is not saved when the tool closes. Devices with an AkNo shorter than four characters make the list update crash. Cameras whose MAC has not been read yet are skipped during download and application runs. A failed device-info update leaves the main form stuck. Sorting by IPv4 address gives the wrong order for some addresses. Separately, the tool should use the application-control class from its shared library.

The restore file is the first thing I want to fix. The writer loop builds each device row into `buf`, but only the trailing "\n" reaches `sw`. Every line in the file is therefore empty, and `RestoreFileRead` has nothing to load. The fix is to write `buf` just before the bare LF. I keep the LF-only ending, because the reader's ReadLine accepts it. Even with the rows written, the list is only useful if it is saved at shutdown. So after `MainApp.AuthorizationCodeSet()` in the end-of-session path, I call `RestoreDataSave()`. That way the file reflects the list as it was when the user left.

The list-update routine calls `AkNo.Substring(0, 4)` in two places: once when it captures the checked entry and once when it compares against the incoming info. Any AkNo shorter than four characters throws there. Changing how AkNo is stored could affect other code, so I guard it locally instead. When the length is under four, I use the whole string; otherwise I take the first four characters. I apply the same rule on both sides so the comparison stays consistent. The application path is still kept only when the prefix and the IP address both match.

In the download and application flows, each device is paired with its `DeviceDataInfo` by comparing `MacAddr` to the MAC text with "-" separators. A camera that has not been read yet has no MAC, so it never matches, and its firmware data is never fetched. `dev.Id` already carries the list number. Matching `data.Number == dev.Id` is stable from the moment a device is in the list. I change both loops together, because fixing only one would leave the other flow skipping the same cameras.

When `AppCtrl.DeviceInfoUpDate` fails, the method returns right after `ComuncationEnd()`. It skips whatever brings the form back to its normal state. I call `MainFormEffect()` before returning on that path. It is probably the same restoration the success path relies on, but I still want to check what it toggles so it is not applied twice.

The IP column sort converts both addresses to network order and subtracts them. That is wrong in two ways. The subtraction can overflow for addresses far apart. Signed ints also put addresses with the high bit set, such as anything from 128.x upward, before the lower ones. Casting both to uint and using CompareTo gives a correct ordering and only returns the sign, which is all the sort needs.

The control object's type changes from `ApplicationControl` to the class in the shared application-control library, in the field, the property and the constructor. The class and its namespace are both named `AcApplicationCtrl`, so a bare name would be ambiguous. That is why I write it fully qualified. Another file now imports that namespace, and callers of `AppCtrl` such as the license thread and `DeviceInfoUpDate` need a look to confirm the member signatures match.

Tests should cover these cases:
- a save and load of the restore file that reproduces the rows;
- a device with a two-character AkNo passing through the list update without an exception;
- a camera with an empty MAC getting its firmware data fetched;
- a failed update leaving the form usable;
- a sort that places 10.0.0.1 before 192.168.0.1 and before 200.0.0.1.